Building the Android LaunchDarkly client means every app has to assemble the flag-targeting settings by hand from the console and device. I want the client to be created directly from the device and console services, so targeting reliably reflects console type, club state, tablet, built-in and software number.

Today LaunchDarklyClientAndroid is constructed from the API service, the Application, the app version service, analytics, a ready-made LaunchDarklyCustomSettings and the anonymous user id. Each caller, such as the Android feature flag manager, has to work out the console type, software number, tablet flag, club state and built-in flag itself. I'll add a second constructor that takes IDeviceInformation, IHardwareInfo and ICurrentConsoleService, builds the settings from them and chains to the existing constructor. I'm not copying its body, so there stays one initialisation path (listeners, user sync) to maintain. IHardwareInfo is accepted, but nothing in this constructor reads it yet.

Callers may hand in null services, so each value needs a fallback. The console type falls back to the default ConsoleType, the software number to 0, and tablet and built-in to false. Club state stays nullable, so "unknown" is not flattened to false. I use LastKnownConsoleType, so a disconnected console still targets sensibly. Tests should pin down the null fallbacks and that each service value reaches the matching setting. The feature flag manager probably needs a look to switch to this constructor.